When a command in the mobile business layer fails with a database or unexpected exception, the result sent back to the client puts the whole exception text into `sErrCodeMsg`. That text includes the stack trace and any inner exceptions. Clients get a long, noisy blob where a short description belongs, and internal details such as method names and call paths leak out in every error response. The response should carry only the exception's own message. The error codes and `errMsg` values stay as they are, and the full detail stays in the server log for diagnosis.

Every public method in this command class uses the same error handling. A `SqlException` handler and a general `Exception` handler each call `Log.WriteLog(typeof(BLPosOrderInfo), ...)` with the caught exception. They then set `sErrCode` (`Sql_er` or `Unknow_er`) and a fixed Chinese `errMsg`, and finally set `sErrCodeMsg` from `ToString()` on the exception. `ToString()` returns the type name, message, inner exception chain and stack trace. So each failure response carries a multi-line dump meant for a developer reading a log, not for a mobile client.

The logging call comes right before the response is filled in, and it receives the exception object itself. So the diagnostic detail probably already reaches the log, and copying it into the response adds nothing the server lacks. The response field only needs to say what went wrong. `Exception.Message` fits that and gives clients a readable line.

I weighed other options. I could drop `sErrCodeMsg` from error responses, or replace it with a fixed string like `errMsg`. Either one could break clients that show or branch on that field, and it would throw away the one specific hint the caller gets. Building a custom message from exception type and message would add logic and still differ by call site. Switching to `.Message` keeps the field filled, keeps its type and meaning, and changes only how much is in it. `sErrCode` and `errMsg` stay exactly as they are in both handlers.

Some edge cases need care. If the top-level exception only wraps the real cause, `Message` may be vague, and the inner exception's text no longer appears in the response. It will only be in the log. For `SqlException`, `Message` probably still names the failing constraint, object or connection problem, so database errors stay useful. I'll accept these losses on purpose, because the log remains the place to diagnose. `Message` is never null for standard exceptions, so the assignment needs no guard.

This pattern appears across the other command classes in the same namespace. Those include the report, stock, site-auth and cashier handlers, with both `SqlException`-style and general catch blocks and with various result variable names. They all need the same treatment so clients see the same shape everywhere. One of them has a comment that says the full exception text goes to `sErrCodeMsg`, and that comment must be reworded to say the message. Anything in the project that parses `sErrCodeMsg` expecting a stack trace still needs a look, though I expect nothing does.

A test should force a method into each handler, once with a database failure and once with a general exception thrown from a stubbed dependency. It should then assert that `sErrCodeMsg` equals the thrown exception's `Message` and has no stack-trace frames or inner-exception text. It should also check that `sErrCode` and `errMsg` are unchanged for each path. Where the logger can be observed, the test should confirm that it still receives the full exception object.